Several digital I/O and watchdog calls go wrong on real modules. On 16-channel output modules, the power-on and safe values come back in a fixed byte order, which is only right for some firmware versions. Watchdog time reads only two digits on modules that report three. A failed Modbus watchdog time write or read still goes on to the enable step. Watchdog overwrite sends a request even when the module has no command for it. Offline remote 8K modules do not reliably report "no stored command". Each call should give the right value or a clear error.

The DCON path for 16-channel output modules probably reads the power-on value with ~014P and the safe value with ~014S, then puts the two bytes together in one fixed order. On the 87057, firmware A2.03 sends the bytes one way and A1.05 sends them the other way. So the order has to come from the $01F firmware reply, not from a constant. My tests reply "!01A2.03" and expect 0x1234, then "!01A203" with no dot, which must parse the same, then "!01A1.05" and expect 0x3412. For a "?01" reply to $01F, the power-on test expects 0x3412 again, the same result as the older firmware. That pins down what happens when the version cannot be read.

The watchdog read in the DCON path takes four hex digits for some modules and two for all the rest. Modules whose ID starts with 88, 84, iP or 8K report three digits. For an 8431 the reply "!011064" has to give a time of 100 (the digits "064") with enable 1. If only two digits are read, the time comes out wrong. I am adding one more branch for those four prefixes, placed between the existing four-digit and two-digit cases. A single table would be neater, but the code checks the ID prefix inline, so I keep to that form.

In the Modbus path, SetWDTTimer writes the time register and then, with no check, moves on to the enable coil. GetWDTTimer works the same way on the read side. So an exception reply on the time register is hidden by a later success, or by a later error from a different step. I am making both return right after the time-register step when its error code is not zero. The in-process Modbus simulator cannot easily be made to send an exception frame. So I am adding a small loopback TCP peer. It reads each RTU request (seven header bytes, then the rest of the frame: the byte count plus CRC for function codes 15 and 16, or one more byte for the others), and answers each one with a given frame plus a CRC that it computes. It answers "01 86 04" to the write and "01 83 04" to the read, and both calls must return 16. The read must leave time at its old value, 7. The PWM tests can reuse this peer.

For watchdog overwrite, when there is no Modbus command line for the module, the code logs "not supported" and then goes on to use the address variables anyway, so a request is still sent. I am making both the set and the get return 13 at that point. The test needs a 7055 with no table line to get 13 from both calls. Coil 0 must still be set, the value must still be 5, and nothing may go out on the link.

An offline remote 8K module has no stored command. At present these calls can end up with whatever error code was left from before. I am adding an else branch that gives 15, in the same form as the PWM code. A test calls SetWDTTimer, GetDIOConfig, SetDIReverseFlag, SetSafeValue, GetDOSafeValue, ReadDO, SetDOPowerON and GetDOPowerON, and expects 15 from each with nothing received.

Other parts change together with this. The PWM functions get the same offline branch. Their pulse count becomes unsigned, so 40000 is no longer cut to 16 bits. The DI trigger set no longer turns on the trigger state after its enable write fails. The DI trigger get reads the trigger-state coil and reports state 2 when that coil is off, so the expected request list in the PWM sequence test gains one coil read.